The DataExchange error-logging paths fail to build. They construct DataExchangeWriteLog with parameter names that no longer exist. They also carry stale using directives, DevExpress.Utils.Extensions and iQuoteResources.Resources. Failures during an exchange run must still be logged for the background job, so this has to compile again.

Both error paths in this file write a log entry when ThreadId is set. They build a DataExchangeWriteLog using the named arguments ThreadId, ProcessName and InBackground, then set ProcessName to an empty string and ErrorID to ErrorId.DataExchangeException in the initializer. The constructor's parameters are now IdJob, username and isJob, so the calls no longer compile. The same clean-up is probably going on in the sibling DataExchange files, where similar DevExpress and iQuoteResources.Resources usings are dropped. I keep the values the same: ThreadId.Value becomes IdJob, null goes to username, and true goes to isJob. I keep named arguments rather than switching to positional ones, so each value still reads clearly and lands in the right slot.

The object initializer still sets ProcessName to "", so the log entry's process name does not change. Removing DevExpress.Utils.Extensions and iQuoteResources.Resources only works if nothing in this file still uses them, and I still need to check that against the build. A test should drive one of these failures with ThreadId set. It should then confirm that one log row is written for that job, carrying the DataExchangeException error id and an empty process name.